Reloading the device view again and again makes the application's resource use keep growing. Refreshing an absolute-value control with a device value outside that interface's minimum and maximum shows an out-of-range number in the numeric field. Old pages should be released, and the field should show the clamped value.

Right now `Reset` empties `_groups` and then calls `tabControl1.TabPages.Clear()`. Clear only detaches the pages. It does not dispose them, so every reload leaves the old pages and their panels holding their handles. The comment says the panels go away, but only disposing does that. So I dispose each page before clearing the collection, and disposing a page also disposes its child panels. I loop over a `ToList()` copy because disposing a page probably removes it from `TabPages`, which would break a live enumeration. Disposing the pages seems simpler than walking `_groups` and disposing panels one at a time, since a panel-only approach would still leave the pages alive.

In the refresh path, `absCtrl.NumericUpDownValue` gets the raw `absItf.Value`. I clamp it to `absItf.Minimum` and `absItf.Maximum` so the field shows an in-range value. I leave the `SliderValue` assignment unchanged. The control's own `skip` handling and paint brushes change alongside this. A test should check that repeated resets leave no pages behind and that an out-of-range value shows the nearest bound in the field.